Two Transform extension helpers mishandle the transform's own component. GetComponentsFromThisAndChildren can return the transform's own component twice, because the child search also includes the transform itself. DeleteAllChildrenWith can destroy the transform's own GameObject when that object carries the component, although the helper is meant to remove only children. Both should act on each object once and leave the calling object alive.

Unity's GetComponentsInChildren also searches the transform it is called on, and both helpers treat that search as covering children only. In GetComponentsFromThisAndChildren I add cmp from GetComponent first and then append every entry of cmpChildren, so when the transform has its own T, that T appears twice. The early-return branches between those calls are unchanged and I leave them alone. In DeleteAllChildrenWith every GameObject found gets destroyed, including the transform's own one if it has a T.

The smallest fix is to filter each search result rather than rebuild the search. When merging, I skip the element equal to cmp with a Where. That needs System.Linq, so I still have to check the file's usings. In the delete loop I skip any component whose transform is the calling transform. I keep the existing comments but reword them to say the own component is excluded.

Tests should check two things. A parent with T plus a child with T returns exactly two entries. Calling delete on a parent that has T keeps the parent and destroys its child.